The LVAR handling for variable-length data blocks treats DIF 0x0D separately, although it appears to end up with the same length and the same index as every other case. This makes the parsing harder to read and keep correct. Parsing results must not change.

Right now, once the LVAR byte has been decoded into RelatedDif.Length, there is a second branch just for DIF 0x0D. When the LVAR is at most 0xBF, that branch writes the raw LVAR byte into Length again and steps telegramIndex forward. Otherwise it only steps telegramIndex forward. Its own comment says the text case is handled "as above", so the earlier decoding probably already gives a text length equal to the LVAR byte, which makes the reassignment a no-op. Both paths then increment telegramIndex the same way. I still need to check the text branch above to confirm it sets Length to the raw LVAR for 0x00–0xBF. If it doesn't, this special case is doing real work and can't go.

If that check holds, I collapse the condition to a single telegramIndex++ and keep a short comment that 0x0D uses the same lengths. I don't add a guard for other DIF values, because none needs one. For a test, I'd feed DIF 0x0D frames with a text LVAR at 0x00 and at 0xBF, plus one LVAR in the range that subtracts 0xF0. For each, I'd assert that RelatedDif.Length and the data passed to GetObjektData are the same as before.